Two things go wrong in post editing. First, giving a wealth rating to a reply does not credit that reply's author the way rating a thread's first post does. Second, when a member who lacks permission opens the edit page for someone else's post, they just see a bare page titled as an information page. They should get a clear message that they have no right to edit that post.

The moderation test already rates the first post of a thread through bbsEdit and checks that the author's UserWealth rises by 5. Nothing checks what happens when the post being rated is a reply (tEdit[2]). Probably the bbsEdit save path applies the wealth change only when the edited post is the root. I want saving a reply with Wealth 5 to show the "帖子 … 已保存" confirmation and to raise the author's total by 10 in all. That pins down that the credit goes to the reply's author, and that it adds to the earlier rating instead of replacing it.

The permission test currently checks only that the page title contains "-信息</title>" and that the $Topic field is absent. That is too loose, since any generic info page would match. I'll tighten it to the explicit text "您没有编辑该帖子的权限", which means the edit page has to render that message when access is refused. The existing check that no $Topic field appears stays, so the form still must not show up.